Several local variables in the leak-test controller have names that say nothing, or the wrong thing, about what they hold. In InitConfig a flag called printLog actually records that the config file does not exist. The pass/fail counter uses a bare `i` for the ID's earlier result status. The paired-cavity loading logic uses `a` and `pair` for readiness checks. WriteReport's cavity argument is named `cvt`. Anyone reading or maintaining this code has to decode these names before trusting the logic. Rename them to describe what they hold, with no change in behaviour.

This is a readability pass over one class, and behaviour must stay identical. The code is small but easy to misread. In InitConfig, `printLog` is set to true only when File.Exists(path) is false. When it is true, config.Parameter1 is set to the current parameter. Nothing logs anything, so the name is left over and misleading. I'll call it `configMissing`, which matches both the condition and the nearby comment about having no config file yet.

In the counting routine, `i` holds the result of dataManager.CheckIdStatus(reportData.NFC_ID). The comment explains its meaning: zero means no earlier result, negative means it previously failed, positive means it previously passed. It is then forced to 0 for "No ID" placeholders when MES is off. The sign comparisons that follow (<= 0 and < 0 on a pass, >= 0 and > 0 on a fail) are where a reader can trip. With a name like `idStatus`, those comparisons read against the comment directly. I'll keep every operator and bound exactly as it is. A careless edit that turns `<=` into `<` would break retest accounting without any visible sign.

The loading block is the most confusing. It declares `bool pair` at the outer scope, and inside each branch it declares a local `bool a`. When currentLoadingCavity equals ca, `a` checks that the first cavity is disabled or Idle. When it equals cb, `a` checks that the first cavity is disabled or in ReadyWait. In both cases `pair` checks that the second cavity is disabled or Idle. So these are really "first ready" and "second ready" conditions. I'll rename them `firstReady` and `secondReady`. I'll keep `secondReady` declared at the outer scope, as `pair` is now, rather than move it into each branch. Moving it is a possible tidy-up, but I'd want to confirm nothing later in the method reads it first. Keeping the scope unchanged is the conservative choice. `firstReady` stays local to each branch, so the same name in two sibling blocks is legal C#, as `a` was.

WriteReport(int cvt, string text) passes `cvt` straight to uiMethod.f_WriteReportCavity. `cavity` is the obvious name. It is a private method, and C# callers use positional arguments unless they name the parameter. Renaming it only matters if a caller uses `cvt:` as a named argument, so I should search for that before finishing.

No other files are touched alongside this one. I'll check that none of the renamed locals shadow or collide with fields of the same name. That matters most for `cavity` in WriteReport, since the class may have a field or property named `cavity`. Inside the method only the parameter is used, but a collision would still be worth knowing about.

For verification, behaviour is what matters. A test of the counting logic should cover each combination. A pass on a new ID, a previously failed ID, and a previously passed ID should change Pass and Fail by +1/0, +1/−1 and 0/0 respectively. A fail should mirror that. A "No ID" placeholder with MES disabled should always count as new. For loading, the ca and cb branches should release or start under the same state combinations as before. For the missing-config case, a missing file should still seed Parameter1 from the defaults. A clean build with no new warnings about shadowed names completes the check.